Looking up the superior's address for a participant throws an exception in two cases: when a company entry has no addresses, and when the superior cannot be found or has no addresses. The lookup should return no address (null) in those cases so callers can deal with the missing value.

Right now the method indexes `TeilnehmerAdresse[0]` directly. That happens on the participant itself when `isFirmenEintrag` is true. It also happens on the result of `dbLookUp.getTeilnehmerByRepID(teilnehmer.GroupIndexRepGuid, teilnehmer.Session)`. If the collection is empty, the indexer throws an out-of-range exception. If the lookup finds nothing, which probably means it returns null, we get a null reference. The method already returns null from the branch for a blank `ReferenceRepGuid`, so null is the existing signal for "no address". Using it here keeps things consistent, and it is better than wrapping the lookup in exception handling.

I'll guard both places by checking `Count > 0` before indexing, and add a null check on `superior`. Callers that relied on the exception, or that don't handle null, still need a look. Tests should cover four cases: a company entry with an empty address list, a superior that is not found, a superior with no addresses, and the normal path, which should still return the first address.